The noise rule definition's constructor parameters are now named in PascalCase (Id, DefaultReason, DefaultConfidence, Match) instead of camelCase. The rule-based noise classifier still builds its rule table with the old camelCase named arguments, so the project no longer compiles. Update the classifier to the new parameter names. Every rule must keep its id, reason text, confidence and matching logic exactly as they are now. The suppression results that feed the migration review must stay identical.

RuleBasedNoiseClassifier fills _rules with NoiseRuleDefinition instances, and each one is built with named arguments: id, defaultReason, defaultConfidence and match. There are eight rules. Each pairs a string id such as "OpenFormPart" or "PopupLookupNavigationAction" with a human-readable suppression reason, a confidence between 0.90 and 0.98, and a static lambda over the step list and an index. The lambdas look at CommandName, ListContext and the neighbouring steps to decide whether a step is recorder noise.

The trouble is purely about names. NoiseRuleDefinition now exposes its parameters as Id, DefaultReason, DefaultConfidence and Match, probably as a positional record whose primary-constructor parameters double as its property names. C# matches named arguments to parameter names exactly, so the compiler finds no parameter called "id" or "defaultReason" in the constructor, and every rule fails to compile. Nothing in the matching logic is wrong; the call sites just have to follow the renamed parameters.

One option is to drop the names and pass the arguments positionally. I don't want that. The id and the reason are both strings, and if they got swapped nothing would catch it, so a rule would quietly report its id as its reason. The names also make the table read like a configuration listing, and that matters as more rules are added. Another option is to give NoiseRuleDefinition a second constructor with the old camelCase names. That leaves two ways to build the same thing only to avoid renaming four labels in one file. So I'll keep the named-argument style and switch each label to the PascalCase form.

Behaviour must not move at all. I'm changing only the argument labels. The id strings, the reason texts, the confidences (0.98, 0.96, 0.94, 0.95, 0.90, 0.92, 0.91, 0.97), the order of the rules and the static lambdas all stay as they are. That matters because the run summary carries SuppressionReason, SuppressionSource and SuppressionConfidence per step through SuppressedStepReviewItem, and reviewers may compare those values across runs. While editing I'll look out for any lambda that accidentally gets one of the renamed labels; the match bodies should keep their existing text.

Anything else that constructs NoiseRuleDefinition with named arguments needs the same treatment. That could be another classifier, a test helper or fixture data. I don't need to search the project for those call sites one at a time, because the compiler will flag all of them in one build. Code that reads the rule's members should also be checked. If it already used PascalCase properties it keeps working; if it relied on differently named members it will need adjusting.

A test should pin down that the rules still fire the same way after the rename. For a step list with a lone OpenFormPart, the step should be marked IsRecorderNoise with the "OpenFormPart" rule, confidence 0.98 and the form-part focus reason. An OpenGridView right after an OpenFormPart should still produce the "OpenGridViewAfterOpenFormPart" rule at 0.95. A repeated OpenGridView should still hit "RepeatedOpenGridView" at 0.90. It is also worth asserting that the rule ids stay unique and that a step matching several rules is classified the same as before, since rule order is what decides between them.